In a round-three double game (rundaTrzeciaDouble), the final money total is wrong. When the two finalists end on equal points, no total is computed at all. Otherwise the winner's round-three score comes from per-player counters instead of the shared round-three score. Every end-of-game path should produce a consistent total.

When rundaTrzeciaDouble is set, this block picks a winner between punktyA and punktyC and sets sumaPieniendzy to that player's points plus finalCoins plus a per-player round-three value, punktyPlayerA1RundaTrzecia or punktyPlayerB1RundaTrzecia. The single-player branch uses punktyPlayerRundaTrzecia. Both conditions are strict comparisons. On a tie neither fires, so sumaPieniendzy keeps whatever it held before. The fix makes a tie go to A by including equality in the first condition. Both branches then add punktyPlayerRundaTrzecia, so the round-three score comes from the same source as in the single-player path. I probably need to check that nothing still relies on the A1 and B1 counters.

The same block appears in many partial MainMenager files. Some use "else if" and this one uses a second plain "if", and they all need the same edit or the totals will drift apart depending on which path ends the game. The double-mode entry condition elsewhere also needs a look so that ties reach this path. A test should pin down that equal punktyA and punktyC give punktyA + finalCoins + punktyPlayerRundaTrzecia, and that a higher C gives C's total.